When a player abandons a fight against a patrol that has no adversary and then abandons the mission from the map, the game throws while building the mission results, because the patrol has no adversary. The throw is only logged, and the player never gets the mission-failed score card. Abandoning in this way should end with the normal fail score card, with no adversary shown on it.

Today the combat test ends by abandoning first in combat and then on the map. Its comment accepts that the Yes button's handler throws in GameResults, because the patrol has no adversary, and that the throw is logged while play goes on. The cause is in GameResults. On a loss where the enemy squad is on the player's map, it records the failed planet and always builds an AdversaryInfo from enemySquad.Adversary, even when that is null for a plain patrol. The fix is to record the failed adversary only when the squad has one, so FailedAdversary stays null. I keep the failed planet set in both cases so the rest of the card still fills in. I would rather guard at the source than make AdversaryInfo accept a null, because the result then says plainly "no adversary", and the end view can probably hide that section already.

The old test becomes two. The existing one stops at the menu and combat substate checks. A new test engages the patrol, takes the view and its Yes button from the GameMenuController, and abandons in combat and then on the map, waiting each time until the map is back in an opened state. It then checks three things: the MissionCompleteController reaches the score-card state, the card's GameResults.FailedAdversary is null, and the card's adversaryRoot object is inactive. Those checks pin down both that there is no exception and how the card looks.